Some names in the player menu script are unclear. The SDK field carries a stray numeric suffix, and the zero vector is built by hand. The codebase is being tidied so names say what they hold and idioms are consistent. Behaviour must stay exactly the same.

The menu class keeps its SDK handle in a private field, sochosdk3. The trailing "3" means nothing, and the casing does not match the type name SochoSdk. I want to rename it to sochoSdk. It is private, so every reference to it should be inside this class. I still need to check each use in the file and rename them together, or it won't compile. I also need to check that no serialized data depends on the old name. As a non-public field it probably isn't serialized, but that is worth confirming.

In the gadget position code, the fallback when Gadget_Number is the last index builds the zero vector with new Vector3(0f,0f,0f). Vector3.zero is the same value and matches the style elsewhere, for example Vector3.zero in TestCollider. Nothing changes at runtime. A test, or a quick play-through, should confirm that the last gadget still gets a zero "else" position and that SDK calls still go through the renamed field.